GetQAHash returns 0 for any line whose emote index or directions index is 0. Those lines all collide and cannot be told apart by content. The hash should always reflect the content, including when a zero index is set. The default direction list should also offer a real "NONE" choice instead of placeholder test entries.

Right now GetQAHash multiplies emote, content.GetHashCode() and directions together. Index 0 is the first entry of emoteList and directionList, and probably the default, so it is common. Whenever either index is 0 the product is zero and the content drops out. Any two lines with no emote or no direction then get the same hash. Shifting both indices by one before multiplying keeps the content in every hash. I'm keeping the multiplicative form rather than switching to a combining hash because the tests compute expected values by hand, like a small multiple of "Hi, Ada.".GetHashCode(). Those expectations need rewriting for the +1 shift.

Separately, directionList still holds "test1", "test2", "test3". Making "NONE" the single default entry gives index 0 a meaningful name. Tests should pin the hash for the zero indices, where the content still drives the value. They should also pin it for a non-zero case with the exact (emote+1)*hash*(directions+1) product.